The dynamic glossary window has two problems. Every time a term with a pictogram is drawn, it leaks a GDI handle, so handles pile up as users browse the glossary or redraw it many times. Dragging the borderless window by its title text can also throw, because the drag is started even when the left mouse button is not held. The glossary should render pictograms without leaking and should move reliably by its title text.

When a term has a pictogram, the window fills the pictogram rectangle with an ImageBrush. The brush wraps a BitmapSource made by CreateBitmapSourceFromHBitmap from term.pictogram.GetHbitmap(). GetHbitmap allocates a new GDI bitmap on each call, and nothing frees it. Each render therefore leaks one GDI object, and a process can run out of GDI handles after enough redraws. The bitmap source keeps its own copy of the pixels, so I can hold the handle in a local, build the brush, and then release the handle at once with DeleteObject from gdi32. This needs a P/Invoke declaration on the class. I considered caching the converted brush per term to avoid converting over and over, but that would mean tracking its lifetime and staleness. Freeing the handle is the smallest fix. A check of the GDI object count across repeated renders would pin this down.

The title-text mouse handler calls DragMove unconditionally, because the window uses WindowStyle None and has no system title bar. DragMove throws InvalidOperationException when the primary button is not pressed. That can happen with the handler's current wiring, for example on a right click if the handler is attached to a general mouse-down event. Guarding on e.LeftButton == MouseButtonState.Pressed keeps the normal left-drag working and makes the other cases do nothing. Tests should cover a left drag that still moves the window and a right click that neither throws nor moves it.